CameraConfigData.GetTemplate names its parameter `level`, but camera poses are keyed by ID. The class doc has to explain that the parameter is really the ID. Callers reading the signature may wrongly pass a level number. The parameter should read as an ID so the API explains itself.

Right now GetTemplate(int level) looks the value up in m_temp with TryGetValue and returns the matching CameraConfigTemplate. If there is no row it returns null and logs nothing. The dictionary is keyed by camera pose ID, not by level, so the name `level` misleads. The class summary carries an extra sentence to warn that the parameter is really the ID, and the method's doc talks about "the level has no row." I want the name to carry the meaning so the note can go.

I'll rename the parameter to `id` in the signature and the lookup. I'll trim the class summary to "Camera poses keyed by ID" and change the method doc to say "the id has no row." The silent-null behavior stays as it is. Call sites that pass a named argument `level:` would break, so I still need to search the project for them. Positional callers are unaffected. Behavior does not change, so an existing lookup test should still pass: a known ID returns its template and an unknown ID returns null.